The encounter test helper that opens an encounter for editing can return too early. If the listed encounter still holds states from an earlier edit, the wait passes before the freshly loaded states arrive. Tests can then act on stale states and fail intermittently or pass wrongly.

EditEncounter presses the list button, then the edit button, and waits until manager.stageInstance exists and manager.currentEncounter.GetAllStates() is non-empty. That check only proves that some states exist, not that they are the ones loaded for this edit. If the same encounter was edited earlier in the test, the hovered encounter probably still carries those states. The wait can be satisfied at once, so later steps run against old ChosenStageData.

Before pressing edit, I take a snapshot of the states on the hovered encounter, read through the private m_hoveredEncounter field. The wait then also requires that none of the current states appear in that snapshot. This compares object identity through Intersect, which works only if a reload makes new ChosenStageData instances and no equality override makes old and new entries match. That still needs a check. On a first edit the snapshot is empty and the condition is trivially true. I also update the summary comment to explain why this check exists.